Many helper routines that this module's wrappers call have short names that say nothing, such as dwx, eog, fba, fpq and fyt. Their doc comments repeat those names too: a comment saying "dwx is given one chance" or "eog handles large counts" tells a reader nothing without tracing each call. Every helper should have a name that states its job: computing scale and offset, copying ids and colours, allocating large blocks, setting up and releasing writers, converting images, managing thread state. Each call site and comment should match. Behaviour must not change at all. This is only about making the code readable and reviewable.

Today the wrappers in Module1 already have descriptive names: GetScaleOrOne, AssignId, InitializeEventLoop, AllocateBlock, DestroyOutputExtent, CopyImageToClipboard, EnterThreadLock and so on. Each one forwards to a helper whose name is unclear. GetScaleOrOne and GetOffsetOrOne call dwx when um or ul is zero. AssignId calls dyq and AssignColor calls emu. The allocators send counts of 4096 or more to eog. The output, pack and record wrappers forward to fba, fbd, fbg, ezy, fmk, fnj, fnk, fmp and fmu. The bitmap path uses ffo, ffp and fpq. The app-domain and thread-state code uses fxo, fyc, fyf, fys, fyt and fyu. The doc comments are careful about behaviour, but they describe that behaviour in terms of these names, so they are hard to follow.

What I need is a rename of each helper to a name taken from how its callers use it. I read the purpose off the call context. dwx fills um and ul, so it becomes ComputeScaleAndOffset. ffo and ffp are chosen by PixelFormat.Format32bppArgb and Format24bppRgb, so they become CopyArgb32Bitmap and CopyRgb24Bitmap. fyt is the object handed to Monitor.Enter and Monitor.Exit and checked in HasThreadState, so it becomes GetThreadLockObject. fyf runs only when the decrement of dtc reaches zero, so it becomes UninitializeDefaultDomain. The release helpers follow the same pattern: ezy, fbg, fmk, fmp and fmu become Release* names for the types they are passed.

I am choosing to rename rather than add more comments at each call site. The comments are already there and would still point at meaningless names. I am also not inlining the helpers into the wrappers, because that would change structure, not just names. A pure rename keeps every call, cast and argument exactly as it is, so behaviour cannot change. I am deliberately leaving other unclear identifiers alone in this pass, such as pg, ph, pm, re, dtc, um and ul. This change is limited to the called helpers.

Two details need care. fba has two overloads, one taking a source writer and a limit, and one taking an int size. Both become InitOutputWriter, and they still resolve by argument list. The -1 limit in AssignOutputQueue is passed unchanged, and its comment should name the new helper. Some helpers have several callers: ezy has three, fbg three, fmk three, and fyt three. Every one of those calls must be updated. The comments also need updating wherever they name the old helper. That covers GetScaleOrOne and GetOffsetOrOne, InitializeEventLoop, the two allocator comments, InitializeDefaultAppDomain, the shutdown path, and the load-counting routine. The wording of the rules those comments describe stays the same.

Outside this file, the helper definitions in the rest of the Module1 partial class probably need the same renames. ConvertImage.ToWpfBitMapImage calls fpq directly and mentions it in its summary, so both must move to GeoImageToBitmap. I still need to search the project for any other callers or reflection-based references to the old names.

The compiler is the main check: a missed call site will not build. Beyond that, tests should confirm behaviour did not move. GetScaleOrOne and GetOffsetOrOne should make one compute attempt and then return 1.0 if the value is still zero. AllocateBlock should split at 4096, with zero bytes returning null. Shutdown should run UninitializeDefaultDomain only when the counter drops to zero. Clipboard and WPF image conversion should produce the same bitmap as before.